On a fresh installation the bank directory does not exist. The Bank button of the transfer form therefore lists nothing, and the payment run cannot check a German IBAN against the BIC of its bank. The directory should be available from the first start, filled from the bank data that ships with the program. A German transfer whose BIC matches its bank should then go through the SEPA payment run without any question stopping it. The job test for the payment run (92500) should cover that case alongside the foreign transfers it already uses.

The job test for 92500 queues two transfers, one with an Austrian IBAN and one with a Dutch IBAN. It checks that the list shows `Vorher + 2` entries and clicks through the output wizard. It then expects exactly one `SEPA_U_*.xml` in `Ziel` containing `2 + Vorher` credit transfer items. Because both IBANs are foreign, the test never reaches the path where a German IBAN is looked up in the bank directory. That lookup only means something once the directory actually exists, and the bank class is being taught to build it from table Banken in workshop.mdb when it is missing.

I am adding a third transfer with a valid German IBAN, DE89370400440532013000, and the Commerzbank BIC COBADEFFXXX. Nothing about it should be flagged, so the run still has to finish with `B.Meldungen` empty. If a mismatch question or any other message appeared, that would mean the directory lookup is wrong for a correct pair. The expected counts rise to `Vorher + 3` in the list and `3 + Vorher` in the XML. The existing assertion on the NL91 item and its 40.50 amount stays as it is.

The `.Single` on the file search no longer holds. The page test for the payment wizard in the other test class also runs 92500 and writes its own `SEPA_U_*.xml`, probably into the same target folder. I would rather pick the newest file by `File.GetLastWriteTime` than depend on test order or clean the folder, since cleaning could interfere with the other test. The edge case is two files written within the timestamp resolution. That seems unlikely given the UI waits in between, but it is worth keeping in mind if the test ever flakes.

Beyond this file, the page test's German transfer needs a BIC the directory accepts, so it is not stopped by a question either. A separate mask test should also confirm that the Bank button on the transfer form opens a non-empty list. The point this test must pin down is that a correctly matched German IBAN and BIC passes silently and is exported.